The shadow helpers in DirectionSimulator (resetting the shadow's position and scale, and filling in missing shadow_position and shadow_scale values) look up the "body" and "shadow" child transforms and then cast the result to Transform with `as Transform`. The lookup already returns a Transform, so the cast is redundant. It adds noise, can trigger compiler or IDE warnings, and suggests a type uncertainty that isn't there. The lookups should read cleanly, with identical runtime behaviour, in line with similar cleanup elsewhere in the project.

Right now, ResetShadowPosition, ResetShadowScale, and the two IsNull branches that seed jvalue_.shadow_position and jvalue_.shadow_scale all use the same pattern. They call module.offenseObject.transform.FindChild("body"), then FindChild("shadow") on that result, and apply `as Transform` to each call. FindChild on a Transform already returns a Transform, so the cast never changes the static type. It only makes the reader wonder whether the value could be something else, and tools may flag it as a redundant conversion.

I'm going to remove the casts and keep everything else the same. The child names stay "body" and "shadow", and the code still reads or writes localPosition and localScale in the same places. One option is to pull the repeated body/shadow lookup into a shared helper. It appears four times, so that is tempting. But it's a larger refactor than this cleanup needs, and I'd rather keep this change mechanical. Another option is to switch to Find instead of FindChild. That is a separate API decision and also out of scope.

Nothing changes for edge cases. Without the cast, a missing child still comes back as null, and the next member access fails the same way it did before, because `as` on an already-null Transform was also null. Similar `as Transform` casts probably exist in other files, but those stay as they are. A test doesn't need new assertions. I'll confirm the project compiles and that resetting the shadow position and scale, and initializing null shadow values, still produce the same transforms as before.